Several model classes refer to the shared quantity, unit and language types through the short `Common.` prefix. That prefix resolves through the enclosing namespaces, so any `Common` name placed nearer inside the Library would silently capture or break these references. I want every such reference to point unambiguously at the shared `Beldelin.PromotionalOffice.Common` types, so the project keeps building and behaves exactly as it does today.

In the invoice cost-assignment item, the over-billing check calls `Common.Quantity.SaveSub(IndentQuantity, AlreadyCalculatedQuantity)` and compares the result with `QuantityNowToCalculate`. `CreateNew` and `Child_Create` take a `Common.Unit`. Because the class lives in `Beldelin.PromotionalOffice.Library.Models.InvoiceManagement`, C# looks for `Common` from the innermost namespace outward. It reaches `Beldelin.PromotionalOffice.Common` only if nothing closer carries that name. That is fragile, so I will spell out `Beldelin.PromotionalOffice.Common` in full. A `using` alias would also work, but it has to be added to every file, while full qualification needs no extra setup and reads the same everywhere.

The same edit applies across the project. That covers the delivery-correction partial-position item, the order-management quantity properties and their `PropertyInfo` registrations, the production storage link, and the stock `Quantity` override and `Language` casts. In the production storage link, `QuantitySqlConverter` will probably resolve through an existing import, but I still need to check that. Nothing should change in behaviour: `SaveSub`, the error path and child creation stay as they are. A clean build is the main check. A test should also confirm that an amount above the open rest still raises the translated error, and that an amount at or below it does not.